Several local names in the plugin's source are misleading or misspelled. In the registry helper, a variable called `hklm` sometimes holds the current-user hive. Nearby code has other misnamings: `ApplicationFilenBaseName`, `_CommmandCollection`, a block table stored as `_btr`, and a generic `cmdCommand` command method. These names mislead readers and invite mistakes. Rename them so each name says what it holds. Behaviour must not change.

In both the demand-loading creation method and the later method inside the try block, the code picks `Registry.CurrentUser` or `Registry.LocalMachine` depending on `currentUser`. It stores the result in a local named `hklm` and then calls `OpenSubKey(key, true)` on it. With `currentUser` true, which the tool's registration call passes, the name claims HKLM while the code writes under HKCU. That is the kind of thing that sends someone chasing the wrong hive during debugging. I'll call it `hive`, which fits both branches. It is a purely local rename in two scopes, so each declaration and its single use change together. The reflection lookup of `RegistryProductRootKey` versus `MachineRegistryProductRootKey` and the subkey handling stay as they are.

The same cleanup covers sibling files. `ApplicationFilenBaseName` becomes `ApplicationFileBaseName`; that is a protected static field, so its declaration, the assignment in the assembly-info code and the use in the `CreateDemandLoadingEntries` call must all move together. `_CommmandCollection` becomes `_CommandCollection`. The `BlockTable` local `_btr` becomes `_bt`, so it is no longer confused with `_btrId`/`_btre`. The command method `cmdCommand` becomes `EXPORT3DSOLIDS`. Its `CommandMethod` attribute keeps the same global name, local name and resource id, so registration should be unaffected, though other code that calls the method by name still needs a look. A test should confirm the entries still land under the current-user hive when `currentUser` is true, and that the command still resolves.